The BGRIPEDIT command only accepts entities that are dynamic block references in the narrow sense. Other entities that still resolve to a dynamic block source cannot be picked, and their parameters cannot be edited through the command. Users should be able to pick and edit any entity the dynamic-block machinery recognizes, so the command behaves consistently with the rest of the dynamic-block features.

Right now BGripeditCommand filters the pick with a type test, accepting only a CadBlockReference whose IsDynamicBlock is true. The edit then casts the entity to CadBlockReference and calls SetDynamicProperty on it. Yet the rest of the command already asks CadDynamicBlocks, not the entity type, for everything else. Properties and SourceBlock both take the document and the entity. So the selection filter and the edit call follow a different notion of "dynamic block" than the lookups between them. An entity that SourceBlock resolves but that fails the type test can never be picked. The cast would also break if the filter were loosened.

I'll make CadDynamicBlocks the single authority. The filter accepts whatever CadDynamicBlocks.SourceBlock(c.Document, e) returns non-null for. The edit goes through a document-aware CadDynamicBlocks.SetProperty that reports failure via the same out reason, so the empty-reason convention and the message stay intact. This probably means adding or adjusting SetProperty in CadDynamicBlocks. The Modify predicate still matches only the picked id, and PurgeVariants still runs after the edit. Tests should pin down three things: a non-reference entity that resolves to a source block can be selected and edited, a failing property name surfaces its reason, and a successful edit leaves reason empty.